Some block-kind enum members that the PLC language code tests as flags currently have plain sequential values: RunAsLowlatency, RunAsStandard and TimeResource. A bitwise test for one kind therefore matches unrelated kinds. These members need values that behave correctly when the code blocks test them as flags.

Right now the enum has NotCounted = 1, LowLatency = 2 and NativeBlobs = 4. The members added later, Cpu, RunAsLowlatency, RunAsStandard, TechnologyObject and TimeResource, just continue counting as 5, 6, 7, 8 and 9. That is harmless for equality checks, but the code blocks test some of these as flags. With RunAsLowlatency = 6 (2|4), a mask check for it also hits LowLatency or NativeBlobs. RunAsStandard = 7 overlaps all three of the low bits, and TimeResource = 9 overlaps NotCounted and TechnologyObject. Running as low latency means the same thing as LowLatency, so I make RunAsLowlatency an alias of it. RunAsStandard and TimeResource each get a single bit of their own, 128 and 256. Those sit above the values already in use here (16 and 32 are visible, and 64 is probably taken as well, but that still needs a check).

I leave Cpu and TechnologyObject alone, since I don't know of anything that tests them as flags. Sibling enums get the same treatment: the notification Create/Delete/FailSafe members and the tag validity members. Because the numeric values change, anything that persists or serializes these members needs a look. A test should assert that RunAsLowlatency equals LowLatency, that RunAsStandard and TimeResource share no bits with other members, and that a flag test on one of them does not match another.